In penalties mode, a kick that clears the blue wall behind the goal, or falls off the floor, does not come back to the penalty spot, so the next shot cannot be taken. Such a ball should return to the spot, the same as a slowed ball already does.

The penalties stadium prefab adds PenaltiesBallLowVelocity, and the existing test confirms that a slow ball ends up on the spot. Nothing covers a ball that leaves the field entirely. A ball that clears the blue wall at z 40, or drops off the floor, probably never gets slow inside the field, so the next shot never becomes possible. I would rather place trigger volumes behind the blue wall and below the field that move the ball back to a spot child at (0, 0.3, 25.37) than add bounds checks to the low-velocity component. This matches how the cannon side already handles balls leaving over the red wall or off the floor. The behind volume has to sit past the wall and be tall enough to catch a high lob. The below volume has to be wide enough to catch a ball falling off any edge.

The test in ModesTests kicks from the spot with velocity (0, 12, 15), which should carry the ball over the wall. After 90 steps it asserts the ball is within 0.5 of the spot and puts the actual position in the failure message for diagnosis. The test then goes on with the normal scoring kick to show that play continues after the portal.